Many methods and constructors across the codebase carry a NoInlining method-implementation attribute that no one can explain. In the search text normalizer these include Normalize, FormatKeyword, ClusterChineseCharacter and the private combination and match helpers. Elsewhere they sit on empty constructors, plain data-holder constructors and empty event handlers. The attribute stops the JIT from inlining small, hot helpers for no documented reason and clutters the code. The wanted outcome is code free of these stray attributes and the imports they need, with behaviour otherwise unchanged.

In the text normalizer, almost every method has a NoInlining attribute from System.Runtime.CompilerServices. That covers the public Normalize, FormatKeyword and ClusterChineseCharacter, and the private FlushChineseCluster, GetPrefixCombinations, GetAllCombinations, GetPrefixMatches and GetAllMatches. On several public methods the attribute even stands apart from its method, with a blank line in between. Nothing in the file explains why inlining should be blocked. No comment gives a reason, and the file does not appear to use reflection on the stack, caller-based lookup or debugging hooks that would need a real stack frame. The same pattern shows up across unrelated files: empty constructors such as SearchEngine and DownloadErrorCode, event-args constructors that only set defaults, empty settings handlers, and small utilities like GetMilliTimeStamp. It looks like blanket decoration rather than an intentional choice.

I could keep the attribute only where it might matter, but I see nothing that needs it. These helpers are small and are called from loops in the search path, so letting the JIT decide is the better default. I will delete the attribute wherever it appears. Where a file's using directive for System.Runtime.CompilerServices exists only to serve it, I will delete that directive too, so there is no unused import. Some files spell the attribute out with its full namespace and have no using directive, so in those only the attribute goes. In the file that pairs a fully qualified attribute name with a short enum name, I first need to check that the using directive has no other user before I take it out. Other files outside the ones I have looked at probably follow the same pattern and need the same sweep.

Removing the attribute leaves every method body, signature and ref/out parameter as it was, so the results should not change. The only thing that can break is code that relies on a real stack frame for these methods. That means anything using calling-assembly lookups, stack traces, or profilers and instrumentation keyed on method names. I should search the project for that before I finish. Constructors that set sentinel defaults, such as -1 task ids or the -200 status code, keep their bodies, so those defaults still hold.

Tests do not need to cover inlining. They should confirm that search normalization is unchanged: Normalize and FormatKeyword give the same blocks and Chinese flags, FormatKeyword still returns false for input that is only whitespace, and ClusterChineseCharacter gives the same phrases, acronyms and matches under each DeriveMode. A simple check that constructor defaults remain, for example the -1 task ids, guards the data holders.